The call that initializes the connected-orders tab casts the instantiated tab manager to ITabManager, even though that cast appears unnecessary. This adds noise and can hide type mismatches. The call should read plainly and keep exactly the same behavior.

Right now the handler hands ConnectedOrdersTabUserControl.Initialize the result of TabManager.GetInstantiatedTabManager() through an explicit (ITabManager) cast. I take this cast to be redundant: the returned object probably already implements ITabManager, and the parameter probably accepts it without conversion. I still need to confirm both the return type of GetInstantiatedTabManager and the parameter type of Initialize. If the method returns something broader, such as object, dropping the cast will not compile. If it returns an interface that is not ITabManager, overload resolution could change.

I'm only removing the cast. I'm not adding a local variable or changing Initialize's signature, because the other arguments stay exactly as they are: this, _dataCollection, the Process tab string, true and null. Nothing else in the file should need to change. There is no logic to test. A clean build, plus checking that the connected-orders tab still opens under the process tab, confirms that behavior is unchanged.